There is no automated coverage for browsing the codex with a gamepad. It should be possible to open the codex from the main menu by pad, open each of its five category lists with South, move around inside a list, and press East to get back to the main menu, all without an engine exception. The pad path has to keep working here, because a break in it would trap controller players inside a list.

The main-menu tests already drive the game through the GameHost harness and finish by asserting that EngineLoop.Exceptions is empty. None of them cover the codex by pad. Gamepad input is probably off by default, since the flow has to turn it on first: open the settings, click the GamepadCanUsed toggle under 常规, and close the settings. After that, Pad presses should reach MainMenuManager. The likely risk is that a list's pad branch scrolls its selected entry into view in the same frame the list opens, so each list needs to be exercised by pad.

I am writing this as a loop over the five list states: CardSelected, TalentSelected, PillSelected, ItemSelected and MonsterSelected. On each pass I press dpad/down until menuIndex is 3 (图鉴), then press South. I wait for CodexSelected with secondMenu.Count equal to 5, move secondMenuIndex to the current index, press South again, and wait for that list's state. Inside the list I press down and then right, so navigation really runs. I want that step rather than only opening and closing the list. Then East, and I wait for MenuSelected before the next pass.

The waits inside the loop are short, two seconds each, and every one names what it waits for so a failure points at the stuck step. The category count of 5 is checked before navigating, so a changed category set fails clearly and the while loop does not spin. The test ends by checking that no exceptions were logged.